The fields that hold the profile applier and the profile-switch notifier have misleading names across the profile editor screens. In the trigger deadzone view model the applier is called profileStore and the switch handler dialogSink. The stick curve control calls them profileType and profileStore, and the editor top view model calls its applier View. The same name means different things in different classes, which makes the apply and error paths hard to read and easy to misuse. Each field should be named after what it holds, and the names should match across these screens.

In TriggerDeadzoneViewModel the public field profileStore holds a ProfileApplier, and dialogSink holds a SwitchProfileHandler. Both are created in the constructor. The nested SettingsUpdater uses them through its owner. On success it calls Apply with ProfileSource.Device for non-default slots. On failure it calls Report with the dialog texts. The comment there also calls the applier "the profile store." In StickCurveControl the name profileStore instead points to the SwitchProfileHandler, and EditorTopViewModel names its ProfileApplier View. A reader moving between these classes gets the wrong idea about what each field holds.

I'm renaming the fields after their types: profileApplier and switchProfileHandler in both the trigger deadzone view model and the stick curve control, and Applier in EditorTopViewModel. I'm renaming rather than adding wrapper properties or moving the fields into CustomProfileBase. That keeps the change purely mechanical, with no change to behaviour or to how the objects are constructed. Pulling them into the base class may be worth doing later, but it is a separate decision. I'll also reword the comment about the default slot so it says "applier," since it should match the new name.

These are public fields, so anything outside these files that refers to them by the old names will stop compiling. I still need to search the solution, including XAML bindings and any reflection that uses the old names. Because this is only a rename, I don't plan a new test. The existing behaviour that should still hold is that a successful write to a non-default slot calls Apply with slot-minus-one data, and that a failed write reports the switch texts before showing the error dialog.